Several tests on the parameter dialog simulate clicking a row's setting column. Each one does this with its own copy of a reflection call to the grid's protected OnCellClick, along with setting the current cell. This is noisy, repeated, and easy to get wrong. The tests should do this through one shared, readable way of clicking a row, and keep their assertions unchanged.

Right now one AuswertungTests test looks up DataGridView's non-public OnCellClick through reflection and keeps it in a local variable. It then clicks rows 18 and 39 by setting grd.CurrentCell to column 1 of that row and invoking the method with a matching DataGridViewCellEventArgs. VerfahrenTests writes the same two steps out inline for row 2. Both places always use column 1, so the only thing that differs is the row.

I will put this in a protected shared helper on TestBasis, which both test classes probably inherit from. It takes the FrmParameter dialog and a row index and does both steps: sets the current cell and invokes the click. Keeping CurrentCell inside the helper matters, because the dialog's click handling probably reads the current row to fill cmbBezeichnung. Behaviour stays the same, so the existing assertions are the pin: 16 combo entries after clicking row 18, and the value of row 39 after choosing index 0.